In the serial monitor form, a failed write to the serial port is handled inconsistently. When a button's send fails, the error message box appears, but the button then goes on as if the send had worked. For the print button this means it still turns green, reads "印字中", and sets the print flag. Several other send paths have no error handling at all, so a write failure there goes unhandled. After a failed write, the UI and internal state should stay unchanged and the user should see the error message. No send path should let an exception escape.

Today several button handlers wrap SerialPort1.WriteLine in a try/catch whose catch only shows Interaction.MsgBox with the exception text. After the catch, execution continues into the rest of the handler. In the print handler this means Button5.Text becomes "印字中", the BackColor turns green and PrintFlag is set to 1 even though the command never reached the device. The other handlers with the same shape probably also update their state after the send, so they misreport success in the same way. Separately, four other send sites, which send ":\\", ":^", ":_" and one more command string, call NewLine and WriteLine inside an IsOpen check with no try/catch. An exception from the port, such as a timeout or a device vanishing between the IsOpen check and the write, goes uncaught there.

The root cause of the first problem is that the catch swallows the error without ending the handler. The smallest fix is a `return` after the message box in each of the four existing catches. That leaves the handler before any state or UI change, which is what I want: if the device did not get the command, the form should not claim it did. I prefer this to a success flag checked later, because the code after the catch is plain sequential state-setting and an early exit states the intent directly. I also considered moving the state updates into the try block, but that would mix UI changes with I/O error scope and touch more lines.

For the four unprotected sites I use the same try/catch with the MsgBox, matching the existing style. There I do not add a `return`, because in each case the write is the last statement inside the IsOpen block, so nothing follows that could run on failure. I should confirm that nothing further down in those methods depends on the send succeeding; from the structure it appears the method ends right after.

One edge case is the second button hunk, where the catch sits one nesting level deeper, probably inside a loop or a further condition. A `return` there exits the whole handler rather than just skipping one iteration. That is the right behaviour: a partial send sequence should stop instead of pressing on with a broken port. Another is the case where the port is closed: the IsOpen guard still skips the write and the code continues as before, and I am not changing that path. The catch is broad (Exception), which keeps behaviour uniform with the existing handlers.

A test should pin down that when WriteLine throws, for example when the port is unplugged or a write timeout fires, Button5 keeps its previous text and colour, PrintFlag stays unchanged, and exactly one message box shows. For the formerly unprotected senders, the test should check that a write failure produces a message box instead of an unhandled exception. A normal successful send should still produce the green "印字中" state.